Every callback handed to Engine.BuildAsset has to end with a meaningless "return 0;" because the engine only accepts value-returning builders. That is noise in every scene's registration code. Builders that produce nothing should be writable as plain statement lambdas, with no dummy return value.

Right now `Register` passes a lambda to `Engine.BuildAsset` that loops over `AllRooms()`, registers each room via `Engine.RegisterResource(name, BuildRoom(name))`, and then returns 0. The scene-building lambda that fills `data.textFactoryPrefab`, `data.popupPrefab` and `data.thePlayerPrefab` ends the same way. The 0 carries no meaning. It is there only so the lambda fits what is probably a `Func<int>` parameter. The better fix is on the engine side: have `BuildAsset` take a plain `Action`, or at least add an `Action` overload, so callers stop inventing return values.

Once that is in place, both lambdas here can drop their `return 0;`, and nothing else in them changes. I still need to check whether any caller actually reads the returned value. If none does, I can replace the signature outright rather than overload it, which avoids ambiguous lambda overload resolution. Other scenes that call `BuildAsset` need the same cleanup. A test should confirm that an action-based build still runs, for example that the rooms are registered and the prefabs get assigned, once `Engine.LoadScene("mainScene")` builds the scene.